The tour author dialog is hard to follow because several of its fields have names that say nothing about their purpose: a saved window size called `sizeOldX`, a step index and table called `cirIndex` and `cir`, three toggle flags called `b01`, `b02` and `b03`, and a `found` flag in the Country column handler. Anyone changing the tour buttons has to trace each click handler to learn what the names mean. Give these fields and locals names that state what they hold, and update the doc comments that mention them. The tour's behaviour must stay exactly as it is.

Each of these fields serves one button handler in TourDlgAuthor. `sizeOldX` holds the main form's size before the tour resizes it to 800 by 470. A -1 width means nothing is saved, so the next click saves and enlarges, and the click after that restores the saved size and resets the marker. `cirIndex` steps through `cir`, which holds {1, 2, 5, 10}, and wraps to 0 after 3. The result is written to `dataDoc.ClocksInLine`. `b01`, `b02` and `b03` are plain toggles for the grid back colour, the alternating row colour and the grid font size. In the Country handler, `found` is set while looking for a column mapped as either "Country" or "_Country".

The trouble is that none of these names says what the value means, so every reader has to work it out again. `found` is the worst case. It is false when the plain "Country" column is hit, even though that column was found too. What it really records is whether the underscore form was hit. The underscore prefix probably marks the column as hidden, so `hidden` fits the way the flag is used. `hidden` true means strip the underscore, and false means add one.

For the toggles, I name each flag after the state it is in once the current branch has run. `b01` becomes true exactly when Gray is set, so it becomes `gridBackIsGray`. `b02` becomes true when LightGray is set, so it becomes `gridAlternateIsGray`. `b03` becomes true when the size-10 font is applied and false when size 20 is applied, so it becomes `gridFontIsSmall`. I could have named the flags after what the next click does instead. But then a reader would have to invert each condition to know the current colour, which is the same mental work the old names forced. The saved size becomes `listClockSizeOld`, because that resize step probably belongs to the list-clock part of the tour. The name also fits the `sizeOld`, `frameSizeOld` and `anaSizeOld` fields next to it. `cir` becomes `clocksInRowSteps` and `cirIndex` becomes `clocksInRowIndex`, which match `btnChangeClocksInRow_Click`.

These are private fields and locals, so every use lives in this class and the rename stays local. The doc comments on the clocks-in-row handler and the font-size handler name the old identifiers and need the same update. So does the inline comment in the Country handler. Otherwise they would point at names that no longer exist. Other files are getting the same kind of cleanup, for example underscore-prefixed show helpers in the main form getting descriptive names. Those changes are separate from this class.

Nothing else changes. No initial values, branch orders, colours or font sizes move. The fixed wrap check at 3 still depends on the step table having at least four entries, and the doc comment keeps saying so. The Country handler still assumes one of the two columns exists, just as it does now. I leave its logic alone, because this change is only about naming.

Since behaviour must stay identical, a test should record the sequence of effects before and after. Repeated clicks should set `ClocksInLine` to 2, 5, 10, 1 and then back to 2 (the index starts at 0, so the first click gives 2). The back colour should go Gray then Blue. The alternating colour should go LightGray then LightBlue. The font size should go 10 then 20 with the family kept. The resize should enlarge the form and then restore its earlier size. The Country mapping name should flip between its plain and underscore forms on successive clicks.